The two contact cards each have their own copy of the "view mail" action for the history grid, and the copies have drifted apart. In frmFicha1, an HTML mail's body shows up as raw text and its priority is never shown. frmFicha2 renders HTML and shows priority. Both cards should show a history mail the same way, from a single behaviour that cannot drift again.

Today both frmFicha1 and frmFicha2 handle btnVerMail.Click themselves. Each one reads the Emails row whose ID is the IDMail cell of GridH's current row and fills a new frmVistaEmail. Each exits quietly when there is no current row or no matching mail. From there they differ. frmFicha1 always puts Cuerpo into Texto and never touches lblPrioridad or lblHtml. frmFicha2 sets lblPrioridad and marks lblHtml "S" or "N" from the Html column. For "S" it writes the body to a temp file named in Tag and navigates WB to it, and frmVistaEmail deletes that file when it closes. The underlying fault is the duplication itself. Patching frmFicha1 to match frmFicha2 would leave two copies that can split again, so I'm taking the handler out of both forms and letting one implementation serve them.

Once the handlers go, nothing in these files is wired to btnVerMail any more. I still need to check that the button gets wired to the shared handler, or else it does nothing. The region name in frmFicha2 should also stop mentioning correo, since the mail code no longer lives there. The cases to keep are: no current row, no Emails row, and a null Html value (NoNulosBool treats it as plain text). A test should open a history mail from each card and check four things. An HTML body renders in WB. Plain text lands in Texto. Priority appears. A missing mail opens no window.